With two users on the same database, opening a rental object for editing from "Mina objekt" does not reliably respect locks. If another user has already locked the object, the editing window should not open. Instead the user should see the message "Posten är låst" and confirm it with OK. When the object is free, opening it for editing should mark it as locked by the logged-in user while the window is open, so that a second user is kept out. Without this, two people can overwrite each other's changes to the same object.

The flow I care about starts in frm_minaobjekt. An object is shown with VisaObjekt, the HOInfo tab is selected, an entry in ListView7 is chosen, and Button10 opens the HOinfo edit form. I need to check how that path treats the LåstAv column on Hyresobjekt today. It probably neither refuses a record that another user holds nor writes the current user's ID when editing starts. In a multi-user setup, that is exactly the gap that lets edits collide.

The behaviour I want is a check-then-claim. If LåstAv holds another user's ID, the form shows the "Posten är låst" message and does not open HOinfo. Otherwise it writes the logged-in user's ID before the form is shown. I would rather reuse the locking convention the column already implies than add some separate lock table. The database already carries LåstAv, and other forms may read it, which still needs a look.

The test should build a realistic two-user state. I create two rows in Användare, Anna and Olle, through StartHelper.NyRad. I add a Medboende row so the object has a tenant. I give Hyresobjekt an open-ended period, From 1900-01-01 and Tom '____-__-__', and set LåstAv to Olle's ID. StartHelper.GiltigLicens(2) covers the two-user case. Anna logs in first and, as the first user, gets admin rights, so missing permissions cannot explain a refusal. The first attempt must answer exactly one "Posten är låst" dialog, so Kvar ends at 0, and no HOinfo appears. Then I clear LåstAv to 0 and try again. While HOinfo is visible, a dialog handler reads LåstAv via Värde and closes the form, and the test asserts that the value equals Anna's ID. Reading it while the form is open matters, because the lock may well be released on close. I deliberately do not pin that release here.

Other pieces may need adjusting alongside the production change. StartDialogsvar needs a way to match a form by predicate as well as a named message, and StartHelper needs Medlem to reach private controls like ListView7 and Button10. These probably exist already, but I should confirm. Selecting the third item assumes the list has at least three rows for this fixture, which I should verify against how the HOInfo list is filled.